The in-game HUD's code refers to several enum types and members by names that no longer match what the rest of the game uses: the pad-use result, the pick layers, the target-widget modes, the pause sources and the pad entry sources. As a result it probably no longer builds, and where it still reads, the names hide what the code means. For example, the pad use that fires the default action is called "unpause". The HUD should use the current names consistently, with no change in behaviour, so the project builds and the code reads correctly.

The HUD compares values against names that seem to come from an older vocabulary. When a pad slot is used and the result equals HudPadUse.Unpause, the code calls Interaction.DefaultActionKey(false). The branch is really about the default action, so the name is wrong for what it does. The pick test returns PickLayer.Active for both the target panel and the floating name, and PickLayer.Focused for the target action box. Those names describe state, not which box the pointer is over. The Floating property maps TargetWidgetMode.Docked to false. The pause checkbox masks core.PausedBy with RuntimePause.Player and RuntimePause.Menu, while the other code touching pauses uses PauseSource (Menu, Report). The pad debug dump tests for HudPadSource.Switch.

Other files are being brought into line in the same pass. They include PauseSource.Report replacing Gui, SoundGroup.SingleShotPositional, tab.KeyAction and StealthRequest.NeedsSoloMode. So I take the enum definitions as settled on the new names: HudPadUse.DefaultAction, PickLayer.NamePanel and ActionBox, TargetWidgetMode.Cornered, PauseSource and HudPadSource.SwitchWeapons. I still need to confirm each one against its declaration. I will rename the call sites rather than add alias members to the enums. Aliases would keep two words for the same thing and let the stale ones spread again.

Behaviour has to stay exactly the same. The Floating switch still returns true for Floating, false for the cornered mode, and !_pad otherwise. The pause checkbox still counts only the Player and Menu sources, as its comment says. A Report pause raised while the bug-report window is open therefore still leaves the box unchecked. The pick order stays the same: target panel first, then the floating name, then the action box. The debug string for the switch-weapons source stays "switchweapons", so anything that reads that dump is unaffected. Any other place that matches on these enums, such as callers of the pick method that switch on PickLayer, needs the same rename. I should search the project for the old member names.

Testing starts with a clean build. Beyond that, a test should pin down four things. Pressing the use part of a pad slot should reach DefaultActionKey. Hovering the name panel and the action box should return the two distinct layers. The pause box should be checked only for the player or menu sources and not for the report source. The pad debug dump should still print "switchweapons" for that entry.